The routine that loads meter registers into the settings form is harder to read than it needs to be. Register values are cast to int before going into combo box indexes, and the energy-saving checkboxes and radio buttons use double negations and a ternary that returns true or false. Please simplify these spots so each line says plainly what it does. Nothing the user sees should change: the same selections, the same checked states and the same retry when a value is out of range. This matches the readability cleanup happening elsewhere in the project.

Today this block reads a run of registers from tRegister and walks through them with y++. The recording-day combos take the 1-based day minus one as SelectedIndex. The auto-reset interval and the eight tariff type combos, cboTariffST1_Type_value to cboTariffST8_Type_value, take the register value directly. All of these wrap the register in an explicit (int) cast. The energy-saving pair sets rdoESNormal_value.Checked to !(tRegister[y++] != 0) and chkEnergySaving_value.Checked to (tRegister[y++] == 0 ? false : true). Both work, but they make the reader undo a negation or a ternary before seeing the rule.

Nothing here is broken. The problem is noise. The tRegister elements are probably ushort, and the hex formatting with Convert.ToString(tRegister[y++],16) fits that. A ushort converts to int implicitly, and ushort minus 1 is already int arithmetic in C#, so the casts add nothing. I still want to check the declaration of tRegister before I drop them. If it turns out to be uint or a wider type, removing the cast will not compile, and the build will tell me. The boolean forms reduce directly: !(v != 0) is v == 0, and a ternary giving false when v == 0 and true otherwise is just v != 0.

I will keep the change to these expressions. I could pull the repeated tariff blocks into a helper or a loop over the eight controls, and the repetition invites it. But that changes structure and the y++ sequencing together, and it is riskier than this cleanup calls for. The same goes for the time-decoding lines with PadLeft and Substring. They are verbose but correct, and the comments explain them, so they stay as they are.

The edge cases have to behave exactly as before, and the existing comments describe them. For the recording days, a register of 0 gives -1, which clears the selection. A value past the last item makes the SelectedIndex setter throw, which lands in the catch and triggers a retry. For the tariff types, 0 selects the first item and an out-of-range value throws the same way. Removing the cast leaves the int value and the exception unchanged. Evaluation order matters too. Each simplified expression still reads tRegister[y++] exactly once, so y moves by the same amount, and the later reads for the finish times and the second recording day stay aligned. rdoESEnergySaving_value.Checked is still derived from rdoESNormal_value.Checked, so exactly one radio stays checked. The checkbox still turns on for any nonzero value, not just 1.

Nothing else needs to change in this file. The explanatory comments remain accurate, since they describe values and outcomes rather than syntax. The related files are getting similar tidying, such as clearer variable names around the DO2 toggle and dropping a redundant string copy, so this fits the same effort without touching shared behaviour.

A test, or a careful manual check against a meter, should pin down the behaviour this keeps. Register 0 on a recording day should clear the selection. A value of 1 should select the first item, and one past the end should fall into the retry path. A tariff type of 0 should select the first type. The energy-saving register at 0 should check Normal, and at 1 and at some other nonzero value should check Energy Saving. The checkbox register should be off only at 0. The test should also confirm that the fields after each simplified read still get the right registers, which shows that y advances as before.